Several problems in the changes tracker UI need fixing. In the database versions list, every version shows the author and date of the current item, not its own. In the template comparer, a section whose name contains an apostrophe breaks the section's double-click toggle. The comparer also fails to flag a field whose shared, unversioned or blob flag has changed since the audit point. Users need accurate version authorship and reliable template comparisons before they restore an audit point.

In the versions gallery, the "_db" view loops over itmVersions. Each call to BuildVersionsList passes item.Statistics.UpdatedBy and item.Statistics.Updated, so every row repeats the current item's author and date. The loop already holds itmVersion, so those two arguments should come from itmVersion.Statistics. The version number argument already does. In the template comparer, the section caption's ondblclick puts sectionName straight into a single-quoted JavaScript string. A name like "Data's" ends that string early. I'll encode it with HttpUtility.JavaScriptStringEncode rather than strip or replace quotes by hand. That keeps the name intact for display and lets any other awkward character through as well.

The checkbox comparisons are the subtler part. The archived detail records shared.Value, and the current side compares sharedLbl.Value, and the same holds for unversioned and blob. Only Checked is assigned on these controls, so Value probably never reflects the flag and the comparison never differs. I'll store and compare Checked.ToString() on both sides so the two values are built the same way. The audit-entries ribbon context filters boxes on Value == "1", which looks like the same mistake, so I'll switch it to Checked. I'll also wrap RenderTime's output in a proper td with colspan 3, since it currently writes straight into a tr.

The tests should pin all of this down. One signs in as a second user, edits version 2, and asserts that both editor names appear in the versions list. Another renames the section to "Data's" and checks the encoded \u0027 in the handler. It then clears Shared on Title and asserts that the red-bordered block contains that field's cname input.